The timer's wait loops compare elapsed milliseconds against Delay and Interval using explicit casts to double that the compiler already does implicitly. These casts clutter the code. Remove the casts to keep the same timing behaviour, in line with the cleanup of redundant casts elsewhere in the project.

The timer class busy-waits in two places. First it waits for the initial Delay, then it waits for Interval between ticks. Each loop sleeps 1 ms while stopwatch.Elapsed.TotalMilliseconds is below the limit and Stoped is false. TotalMilliseconds is a double. Delay and Interval are probably integers, since the caller builds the timer with new Threading.Timer(0, 30). When a double is compared with an int, C# widens the int to double on its own. So the (double) cast adds nothing, and dropping it leaves the comparison exactly the same. The guards Delay > 0 and Interval > 0 stay as they are. A zero or negative value still skips the wait.

The same kind of cleanup also reaches the serial port read loop and the packet checksum and length code. I keep this file's edit to the two comparisons only. I still need to confirm that Delay and Interval are not some custom type with its own conversion. If they are plain int, behaviour is unchanged, and the existing timing behaviour is what a test should pin down.